The shape type enumeration (LorderiaShapeType) now uses a new, consistent set of member names across the project. This file still refers to the old names for the group, combine and node kinds, so it no longer compiles. Please bring it in line with the current enumeration so the project builds again. Nested group and combine handling must behave exactly as before: drawing, collecting member shapes into the flat shape list, restoring indices, and refreshing 3D data. The combine class must still report itself as a combine.

Several places in this file walk a list of child shapes (OtherList or otherList) and branch on ShapeType. If a child is a group, the code casts it to HM_Group and recurses through ProcessGroupShape, AddGroupShape or ReBackIndex. If it is a combine, it casts to HM_Combina and calls the matching combine method. Any other shape is added to the flat list (totalShape or _totalShape), unless its type is the node kind. The combine class's ShapeType getter also returns the combine value. All of these use LorderiaGroupType, LorderiaCombineType and LorderiaNodeType. Those members have been renamed, so every reference breaks the build.

Judging from the other call sites that have already been updated, the group kind is now Group and the combine kind is Combina; the explode code's combine branch, for example, checks Combina. The node kind has no obvious successor. The closest fit in the new set appears to be UNKNOWN, which is what other sites fall back to for kinds that no longer have their own name. I plan to use UNKNOWN for the "do not add to the flat list" filter. I should still confirm against the enum definition that node shapes actually report UNKNOWN now. If they report something else, the filter will start letting them into totalShape.

I considered two alternatives. One is adding aliases back into the enum. The other is comparing against integer values. Aliases would keep two naming schemes alive, which defeats the purpose of the rename. Casting to int would hide the meaning and break silently if the numbering moves. The other files already use the new member names directly, so the cleanest approach is the same direct substitution here. I will keep every condition's structure and order unchanged.

Edge cases come from the casts. The (HM_Group) and (HM_Combina) casts are only safe if Group and Combina are distinct values, and only if each class's ShapeType reports its own value. That is why the combine class's getter must return Combina. I also need to check that HM_Group's getter returns Group, because if it is left on anything else the group branch would never be taken. Nesting must keep recursing the same way: a group inside a combine, and a combine inside a group. The else branch must still skip node-like shapes, so the flat list does not gain entries that only serve as structure.

Beyond this file, every other reference to the old names across the project has to move to the new ones as well. That includes switch statements in the shape factory, tool setters, and explode or grouping code. I also need to look over the UNKNOWN filter, because the new set appears to collapse several old kinds into UNKNOWN. If so, shapes that used to be distinct are no longer told apart anywhere a comparison depended on it.

A test should build a combine that holds a nested group, a nested combine, an ordinary line or circle, and a node-type shape. It should check that the totalShape list produced by drawing and by AddCombineShape contains exactly the leaf shapes and excludes the node. It should also check that ReBackIndex reaches nested members, and that the combine instance's ShapeType equals Combina.